Comgate payments are created with the wrong details. The amount sent is the sum of the order items' prices without tax, so it can differ from what the customer actually owes. The currency is whatever the shop is currently set to, not the one the order was placed in. Every payment is flagged as a test regardless of configuration. When Comgate rejects a payment, the buyer is still sent to its redirect. Payments should carry the real order total in the order's currency, follow the test setting, and stop cleanly on failure.

Right now the post-process step adds up `PriceExclTax` over `GetOrderItemsAsync` for the order. That leaves out tax and probably shipping, fees and order-level discounts, and an order with no items yields "0". The currency code comes from `_workContext.GetWorkingCurrencyAsync()`, which reflects the current request rather than the order. The request always sends `test = "1"`. After `ParseResponseAsync`, the code goes straight to the redirect without checking the result.

I'll take the total from `Order.OrderTotal` multiplied by `Order.CurrencyRate`, with the currency from `Order.CustomerCurrencyCode`. The amount and its currency code then both describe what the customer saw at checkout. I'm not re-summing items with tax, because the order already holds the authoritative total. The `test` field will come from the existing `test` value, probably the plugin setting, which I still need to check. If the parsed `payment.Code` is non-zero or `Redirect` is empty, I'll log the raw response as an error and return instead of redirecting.

The existing minor-unit conversion stays. It still truncates, and it still throws `OverflowException` for a total outside the int range. The multiplication by the rate can add extra decimals, which truncation then drops. The `activeCurrency` lookup becomes unused for the code and can probably go. Tests should pin down three things: a non-default currency rate produces the converted total in minor units with the order's currency code; the test flag maps to "1" or "0"; and an error code or empty redirect leads to no redirect being set.